Several identifiers touching energy use a lowercase "energy" in the middle of camel-cased names, which breaks the project's naming style. One example is the GUI method that draws the energy bar. The names should be capitalized consistently so they read clearly and are easier to search for.

In GUIManager, the private method that draws the energy bar is named DisplayenergyBar. Its only caller in this file is the main display branch, next to DisplayHealthBar and DisplayScores. The lowercase "e" is an inconsistency, probably from an earlier blanket rename. The same pattern shows up in EnemySurvive, in the ThrowAenergyBall and StealenergyFromPlayer methods and the m_launchedenergyBall field. That one also reads oddly because of the article, so it becomes ThrowAnEnergyBall. I'm renaming all of these together, so the cleanup is one consistent pass and not scattered.

The method is private and takes no arguments, so renaming it and its one call site changes no behaviour. I still want to search the project for any string-based reference, such as SendMessage or Invoke, that uses the old name. Those would fail at runtime instead of failing to compile. There's no logic to test; the check is that the project compiles and the energy bar still draws during play.